Pagination links parsed from response headers come out wrong. Depending on the form of the URL, the stored Link keeps the query string and the closing '>', or has the '>' folded into its path. Both forms should yield just the clean path, so following pages can be requested reliably.

Each pagination link arrives wrapped as <url>. When _regexp matches, the code removes the matched part from bad_url and keeps the rest verbatim. That rest still has the query string and the trailing '>'. When the regex does not match, the code drops the leading '<' with Substring(1) and builds a Uri from the remainder. The closing '>' is still there, so it probably ends up encoded in AbsolutePath.

I want both branches to agree on "path only". In the regex branch I cut the remainder at the first '?' or '>' and keep the part before it. This matches what AbsolutePath gives the other branch, since AbsolutePath already excludes the query. In the else branch I trim trailing '>' before constructing the Uri. Relative or malformed URLs still throw UriFormatException there, and I leave that as it is. Splitting also copes with a link that has no '>' or no query.

Tests should feed header values of both shapes, with and without a query, and assert that Link is exactly the path, with no '?' part and no '>'.